The plugin no longer builds against the current API because the enums it uses were renamed. TMBASectionViewState now has svOff, svOn and svFixed, and TMBAProjectionType now has ptOrthographic. The defaults and section-view logic need to use the new members and behave the same as before.

Right now DefaultSectionViewState is set to TMBASectionViewState.svsCutAway and DefaultView3DOptions sets ProjectionType to TMBAProjectionType.apOrthogonal. The section-view state class uses the long names TMBASectionViewStateModeOff, ModeActive and ModeFreeze. Now that the enums are renamed, these references need updating to the new names. Adding aliases or casting integer values would hide the intent and could depend on the ordering of the enum members, so I'd rather point straight at the named members. The tricky one is the default section view state. svsCutAway has no one-to-one replacement. The state class treats svOn as the "Active" mode, where the plane gizmos are visible. That makes svOn the closest fit for a default that cuts the view, so I'm probably going with it.

In the state class I map ModeOff to svOff, ModeActive to svOn and ModeFreeze to svFixed. I apply the same mapping in IsActive, in the Off-to-Freeze shortcut inside SetSettings and in the ToggleEnable cycle. The rest of the project probably still has references to the old names, so I need to search for them too. A test should check the default section view state and the orthographic projection default. It should also cover one full ToggleEnable cycle, Off to On to Fixed to Off, and confirm that IsActive is false only when the state is svOff.